The restore-point dialog, the My Downloads screen and the vote reminder don't remember anything today. A choice like "don't ask again" or "never" is forgotten, and old downloads are never cleaned up. These choices need to be stored with the other user settings so they last between runs.

SharedSettings already holds per-user options like LastScan and ShouldTray. Each is a typed property over the GetBool/GetDate/Set helpers with a default. The screens being filled in need four more values. The restore-point dialog loads and saves the drop-down's SelectedIndex. My Downloads deletes files older than a number of days when that is turned on. The vote reminder can be switched off by its checkbox. I'll follow the same pattern: RestorePointMode and DeleteDownloadsDays read through GetInt, which probably exists but still needs a look, and DeleteDownloads and ShowVoteReminder are bools.

Defaults matter because a settings store with no entry must behave as before. RestorePointMode defaults to 0, which is "always ask". DeleteDownloads defaults to false, so nothing is deleted unless the user opts in. Days defaults to 30 and ShowVoteReminder to true. RestorePointMode is an index into FrmSystemRestore's drop-down order, so I'll note that order in a comment. "Not again this session" is stored as 1, but the per-session state stays in the dialog's static flag. A test should check each default and that a saved value survives a reload.